The Applicatie menu builds its "Export Excel" submenu in a variable named tsmApplicatieCRM, and a comment has to explain that the name is misleading. Anyone reading or extending this menu code is misled into thinking it concerns CRM. The variable name should match what the submenu is, so the confusing comment can go, with no visible change to the menu itself.

In the Applicatie menu setup, the code creates a ToolStripMenuItem captioned "Export Excel" and stores it in tsmApplicatieCRM. It then hangs the "Categorieen" and "Definitie" items under it. A comment notes that it is named for CRM but only groups those two items. That comment exists only to excuse the wrong name. Renaming the local to tsmApplicatieExportExcel fixes the cause, and then the comment can be deleted instead of kept up. The caption, tooltips, item order, and the Click wiring for tsmExportExcelCategorie all stay exactly as they are. So the menu the user sees should not change.

The variable is local to this method, and I'm changing every use inside it: the Add onto tsmApplicatie and both DropDownItems.Add calls. No other code can refer to it. I'll still search the method for any later use of the old name that I might miss, because one leftover would fail to compile. A test doesn't gain much here. At most, a UI check could confirm that Applicatie still contains an "Export Excel" entry whose dropdown holds Categorieen and Definitie, in that order. Alongside this, the setup in another file stops hardcoding the shared library's prefix and colour and takes them from Program. That is a separate cleanup and doesn't touch this menu.